The table trace listener has two problems. It overwrites the caller's LogEntry.Message with the formatted text, so the entry changes after it is logged. Rows logged for the same machine and event id within one clock tick can also get identical row keys and collide in the table.

Right now the listener formats the entry and then assigns the formatted string back to logEntry.Message before mapping it with ToExceptionLogTable. That mutates an object the caller owns. The fix is to leave the entry alone and set LogMessage on the resulting table object instead. GetRowKey builds the key from DateTime.UtcNow.Ticks, and the clock's real resolution is coarse. Rapid calls with the same machine name and event id therefore produce the same key.

I'll keep a static lastTicks guarded by a lock and take the larger of the current ticks and lastTicks + 1. Keys stay strictly increasing and stay close to real time, and the key format does not change. A random suffix would also work, but it would lose the ordering. The lock matters because the listener can be called from several threads. Tests should check that 100 consecutive keys for ("vm", 7) are all distinct, and that the entry's Message is still "boom" after it is logged.